When I export the overview graph with "Bild…" and pick "W3C Portable Network Graphics" as the file type, the name I type does not get a ".png" ending. The same happens with the TIFF entry. The saved file then has no usable extension, and image viewers do not recognise it. Choosing a type in the save dialog should add that type's extension to a bare file name, as it already does for the other formats. I also want an overview test that exports a PNG this way and checks that the file ends up with the right name.

The image export builds a SaveFileDialog with AddExtension set and a Filter string of nine entries. Most patterns have the form "*.bmp" or "*.gif". The PNG and TIFF patterns are written "*png" and "*tiff", with no dot. The dialog takes the extension it appends from the selected filter's pattern. With no dot in the pattern, it has nothing sensible to append, so a typed "graf4" stays "graf4". The fix is to write those two patterns as "*.png" and "*.tiff". The display labels can stay as they are, because only the pattern half of each pair matters here. A comment in that method says the filter entries and the 1-based FilterIndex cases must stay in the same order. I am only changing text inside two entries, not adding or reordering any, so that mapping is unaffected. The ".emf" pattern also looks odd and probably needs a separate look.

For the test I extend the existing Schlagworte overview test rather than writing a new setup. The current Answer() scope wraps the whole body. I close that scope before the export, so its dialog answering does not run while the save dialog is open. Then I register a WhenShown handler for the form whose type name is "DialogForm". That handler walks the control tree and finds two combo boxes. The type combo is the one with exactly nine items, matching the filter entry count. I set its SelectedIndex to 6, which is the PNG entry counting from zero. I type the path without an extension into the other combo and press the "Save" button.

Before clicking toolStripButtonExportImage, I delete any graf4.png left in the temp folder. That way, finding the file afterwards really shows that the extension was appended. The assertion that pins the behaviour is that graf4.png exists after the export.